The desktop till does not yet start as a real application. Nothing builds the app's services, opens the main window with its shell, or kicks off startup, so the program has no working entry into the till. The theme the user saved for this PC is not applied at launch. Closing the app does not give the hardware a clean shutdown. Screens and styles also need a way to get a named palette brush for a chosen light or dark theme, no matter which theme is active right now. The app should launch, honour the saved theme, and close cleanly.

Right now this App class only contributes the colour palette through AddAppResources, which fills a resource dictionary with brushes packed as 0xAARRGGBB. Nothing in it reacts to the framework finishing initialisation, so nobody creates the services, the main window or its view model. I'll override OnFrameworkInitializationCompleted for the classic desktop lifetime. It will build the services, apply the saved theme from the local settings, and set a MainWindow whose DataContext is the shell view model. It will then start the shell without awaiting it. That means StartAsync has to handle its own failures. On Exit it will ask the power service for a clean exit. That service may be null, so the call needs a null check.

The theme switch belongs in a public static ApplyTheme so a settings screen can call it later. "light" and "dark" map to the fixed variants, and anything else maps to Default, which follows the system. If there is no Current application it does nothing.

For per-variant brushes I could read from Application.Resources, but that resolves against whichever variant is active, and I need a specific one. Instead I'll build a private ResourceDictionary once with the same AddAppResources, so it cannot drift from the live palette. ThemeBrush then indexes its ThemeDictionaries by variant. The styles use short keys like "Bg" or "Brand", so a small table maps them to palette names, and "Brush" is appended. A key missing from the table passes through unchanged, so full palette names work too. The order of the static fields is fine, because CreatePalette does not touch the name table.

Edge cases: asking for ThemeVariant.Default probably fails, because the palette likely only registers Light and Dark. An unknown key ends in a failed lookup or a null cast rather than a fallback brush. That is acceptable for a programming error, but worth checking. Tests should confirm that every short key resolves to a brush under both Light and Dark. They should also confirm that a full palette name passes through, and that ApplyTheme maps "light", "dark" and an arbitrary string to the expected variants.